When a player holds an animal over a tank, whether a spec picked from the build menu or an object carried back after being picked up, nothing shows what the tank would become with it added. The wanted outcome is a change hover that shows how the tank's stats would change, for example size going up by the animal's size, while over a tank that takes it, and that hides once the mouse moves off or the tool resets. The zone tool's outlines also need line drawing that only the pipe connector can reach today.

The MouseTool base class has no shared way to show or hide a tank change preview. Each tool that holds something, such as placing from a spec or carrying an object, would have to reach into the game UI on its own. GameUI is gaining a changeHover. So I am adding a protected static ShowChangeHover(host, objectInHand, specInHand) to the base. It hides when the host is null or has no tank. Otherwise it prefers the object in hand and falls back to the spec. It does nothing if there is no backbone or gameUI, which covers the time before the UI exists. Reset passes all nulls, so switching or resetting a tool never leaves the hover up.

PipeConnectorTool has a private GetLineManager, and ZoneTool now needs the same thing to draw outlines, so I am moving it into the base as a protected static. It returns null when there is no game scene. The test should check that a clownfish spec over a tank shows a size change ending in "+ 2", that a carried clownfish also shows the hover, and that moving to a coord with no tank hides it.